When a file is attached to a chat message and its extension is in the accepted thumbnail image list, the code tries to decode it and build a small thumbnail. If the file turns out not to be a decodable image, for example because it is corrupt or misnamed, the exception escapes and aborts processing of the whole batch of attachments. Such files should instead be treated as ordinary binary attachments and shown with the same icon fallback other files get, so that one bad file does not stop the rest from being attached.

Today there are two places in this class, around the accepted-image branch, that do the same thing. When the extension is in acceptedThumbnailImages, they set attachmentType to IMAGE, read the file with File.ReadAllBytes, decode it with ImageHelper.ConvertByteArrayToBitmap, resize it to 128x72, convert it to PNG bytes and build a bitmap from those bytes. None of this is wrapped in a try. The comment in the first place says so plainly: a decode failure is not caught and ends the whole loop, unlike the icon fallback further down. The extension only matches a pattern and says nothing about the content, so a truncated or mislabelled file is enough to throw.

I want the failure to stay local to one file. I'll wrap the thumbnail work in a try/catch. In the catch I clear thumbnailBytes and thumbnail to null and set attachmentType to BINARY, so the file looks like any other unrecognised one. The comment says an icon fallback exists further down, and I expect it to pick up an entry with a null thumbnail. I still need to check how it decides to step in, whether by the null thumbnail, by the BINARY type, or only inside its own branch. Resetting both fields matters because the exception can come after thumbnailBytes is set but before thumbnail is, and I don't want a half-filled state to carry on.

I catch Exception broadly rather than a specific decode exception. The failure can come from reading the file, from decoding, from resizing or from the PNG conversion, and the right outcome is the same in every case. The second copy of the branch needs the identical change, and the first comment gets updated to describe the new behaviour. The catch variable ex goes unused, which will probably give a compiler warning. That is harmless, but I could drop the name.

A test should attach a file with an accepted image extension whose content is garbage, alongside a valid image and a plain file. It should check that the batch finishes, that the bad file ends up BINARY with the fallback icon, and that the valid image still gets its 128x72 PNG thumbnail. Both code paths should be exercised.